The painting code for the contract card is cluttered with casts that do nothing, such as casting rectangle coordinates to int before drawing the top border and the line under the contract name. This noise hides what the code does. It should read cleanly while the drawing stays exactly the same.

The top-border line (drawn when `m_ChartContractCard.ShowTopLine` is set) and the separator under `rectName` both pass coordinates to `g.DrawLine` with `(int)` casts on X and Y only. Width and Height are added uncast. I am treating these as no-op casts on integer rectangles, the same kind of cleanup going into other files: the `MsgId` cast, the `m_iEncryptionType` casts, the `Convert.ToDecimal` calls on tick sizes and marker prices, and the `DataGridView` cast on `view_main`. I still need to confirm that `rect` and `rectName` are integer `Rectangle`s. If either one is a `RectangleF`, the uncast Width and Height mean the float `DrawLine` overload is probably already chosen. Dropping the casts would then stop X and Y from being truncated and move the lines by a fraction of a pixel, which is a real change and not a cleanup.

I am leaving the `(int)(m_iRowHeight * 1.5)` truncation alone. Its comment documents it as deliberate, and it controls the layout. A useful check is to render the card with the top line on and off, then compare the border and name-separator pixels before and after the edit. They should be identical.